Input-handling code tests the collider sorting bitmask against bare numeric literals, such as 33554432 for "solid" blockers and 1 for "interactable" pickups. The meaning is invisible, and values can drift between files. These checks should go through one shared, named definition of each flag, with behaviour unchanged.

In InputObject, two checks test bit 33554432 of a sorting value with a raw literal. One is the ForwardBlockerSorting getter, which returns int.MaxValue when the forward layer carries that bit and otherwise returns blockerSorting. The other is OnTriggerEnter2D, which registers the collider as a blocker. InputObjectSingle does the same with a bare 1 for the pickup check, and DragBegin hardcodes its default drag tuning. Each literal duplicates meaning that the Framework and the dragging-data types should own. I plan to reference Framework.MaskingIsSolid and Framework.MaskingIsInteractable, and the SCR_CustomDraggingData / DATA_DraggingOffset defaults, instead of scattering new local constants in every class.

This only holds if the named constants equal the old literals exactly: 33554432 for solid and 1 for interactable, plus the same drag defaults. Otherwise blocking and pickup silently change. Other places that test these bits with literals probably need the same treatment. A test should check that the constants match those values, and that a collider with the solid bit still makes ForwardBlockerSorting return int.MaxValue.